The query-string builder copies parameter values into the URL unchanged. A value containing "&", "=" or a space splits into extra parameters or produces a malformed URL. Values should be URL-encoded so each one arrives intact as its own parameter.

Right now the method appends the base address, then adds "?key=value" for the first entry and "&key=value" for each later entry. It reads the dictionary value straight into an interpolated string. The comment above it admits this: nothing is encoded, so a value like "x y" or "a&b=c" changes the shape of the query. The smallest fix is to run each value through Uri.EscapeDataString before appending it. I wrap the value in an interpolated string first so that non-string values get their ToString form and a null becomes an empty string. Calling EscapeDataString on null directly would probably throw. I also rewrite the comment so it describes the encoding, using "x y" becoming "x%20y" as the example.

Keys are still appended raw, and the loop keeps its ElementAt walk, which costs more as the parameter count grows. I leave both alone for this change, and keys may be worth a look later. An empty dictionary still fails at ElementAt(0), so callers probably need checking too. Tests should pin down three cases: a value with a space encodes to %20, a value with "&" or "=" stays inside one parameter, and plain alphanumeric values come out unchanged.